Items a frog carries misbehave in several ways. Larger or smaller frogs still get item placement tuned for the default size. A held weapon swings only on player one's button, whoever holds it. Going ragdoll can try to re-attach items the frog is no longer holding. Items with a rotated connection point are attached at the wrong angle. The bumper offset also jumps suddenly for mid-weight items. Carried items should follow their holder's scale and player, leave unheld items alone, sit at the right angle, and move smoothly as mass grows.

When a frog starts tracking an item, the setup fetches the hand scanner, the ragdoll and the character interaction. It never reads `frogData.frogScale`, so `frogScale` probably keeps whatever default the field has. Every placement formula multiplies by it: the 0.8 reach clamp, the 0.75 bumper cap, `backupMultiplier` and `midFectPercent`. So the scale needs to be copied in that same setup step. That step is also where the item learns who holds it. So I'll have it tell any `fjHoldItemAnimationController` on the item which character holds it. Right now that controller polls `GetAction3Down(1)`, so only player one can swing. It should read the holder's `playerNum` and do nothing while it has no holder. That way a weapon lying on the ground, or one held by player two, won't react to player one's button. I still need to confirm the controller has a way to be given its target frog.

The ragdoll retract routine wears the item on the head or rebuilds a joint to a limb or the bumper. It then switches ragdoll collision off for the item's rigidbody. Nothing there checks `isHeld`. If it runs for an item that was already dropped, it reattaches that item to a frog that let go of it. Returning early when the item isn't held is the smallest fix. It also makes the old comment about collision being switched off "even if no joint was found" misleading, so I'll drop it. In the same spirit, `DropAllObjects` in the interaction class should only call `DropObject` while the frog is actually holding.

On attach, the item's rotation is set to the holder's rotation times the connection point's local rotation. That turns the item the wrong way whenever the connection point is rotated. For the connection point's world orientation to match the holder, the item has to be turned by the inverse of that local rotation. The position shift already moves the connection point onto the holder, so only the rotation changes.

The bumper displacement formula has a mismatch between its test and its result. The condition compares 5% of mass against the 0.75 × scale cap, but the value it returns is 2.5% of mass. At scale 1, the cap takes over at mass 15, yet 2.5% of 15 is only 0.375. So the offset jumps from about 0.375 straight to 0.75. The stale comment even describes this. Testing the same 2.5% that is returned makes the curve continuous, with the cap reached at mass 30 for scale 1. The full-carry branch has the same mismatch with the positive sign, so I'll fix both. I'm fixing the test rather than the result, so the documented example (mass 10 gives -0.25) still holds.

Tests should pin these points. At scale 1, a mass-20 front carry should get a bumper displacement of -0.5, not -0.75. An item with a rotated connection point should end up with that point's rotation equal to the holder's. Player two's Action3 should not swing player one's item. Sending a dropped item through ragdoll retraction should leave it unattached. The pick-up, throw and wear scenario should pass with no exceptions.